The napkin-ring template definition uses identifiers that the shared template descriptor types don't accept. Its choice parameters pass a Choice kind and a Choices argument. The definition also declares a Source result kind and a BuiltInComputable source kind. These need to match the current descriptor contract so the template builds and registers consistently with the other built-in templates.

The napkin-ring Choice helper builds a TemplateParameterDescriptor with TemplateParameterKind.Choice and a named Choices argument. The Definition passes TemplateResultKind.Source and TemplateSourceKind.BuiltInComputable. Sibling definitions are being aligned the same way: nameplate, headphone stand, pattern coaster and holiday pendant all move to TemplateParameterKind.Enum with AllowedValues, and to GeneratedMesh with BuiltIn. That suggests the shared enums and records expect those names, and the napkin ring's values are probably not members of the current contract. I'm not adding aliases to the enums to keep the old names working. That would split the vocabulary, and the other templates already converge on Enum, GeneratedMesh and BuiltIn.

For this file, I change the helper to Enum and AllowedValues. I set the result kind to GeneratedMesh and the source kind to BuiltIn. Lifecycle stays Stable, and the positional order of the constructor call is unchanged. Other callers of the old names elsewhere in the project still need a look. A test should check that the definition's result and source kinds are GeneratedMesh and BuiltIn. It should also check that each choice parameter has kind Enum and carries its allowed values.